In the farm service, `GetFarm` and the method that saves a farm and reloads it both store their query result in a local variable and return it on the next line. That temporary adds noise without adding meaning. The methods should return the query directly, with the same includes and the same lookup, so the service reads the same way as its sibling services.

Both methods build a query on `Ctx.Repository<IFarmRepository>().Query()`. They chain `Include` calls for Culture, Variety, Farmer, WaterResource and Regulations, and `GetFarm` has one more include not visible here. Each ends in `FirstOrDefault` on the Id, and the result goes into `result` or `response` only to be returned. The plot service's `GetPlot` has the same pattern, and the farmer service's `VerifyExistingCin` copies `cin` into a local before its query, so I'll clean those up together for consistency. I considered naming the variables better instead. A name adds nothing when the expression is returned right away, so returning directly is cleaner.

Behaviour must stay identical. The includes are the same, `FirstOrDefault` still yields null when nothing matches, and `SaveChanges` still runs before the reload. The reload still leaves out Boundaries, and its comment stays, because that is existing behaviour and this is not the place to change it. A test should confirm that both methods return the same farm, with the same loaded navigations, and null for a missing Id.